The SDL GPU pipeline setup no longer builds against the SDL3 binding we use. That binding exposes its GPU enum members under their full C names, such as the vertex formats, blend factors, compare ops and texture formats, and it keeps those types in the SDL namespace. The short member names this code relies on do not exist there. Pipeline creation needs to compile again and describe exactly the same pipelines as before. The depth setting's "off" value also needs to follow the name the rest of the codebase now uses for an enum's empty value.

PipelineBuilder fills one vertex buffer description and up to four attributes. A level vertex has a pitch of 32 with attributes at offsets 0, 12, 20 and 24. A canvas vertex takes its pitch from sizeof(CanvasVertex), with attributes at 0, 8, 16 and 20. The builder then sets a triangle-list pipeline with no culling, counter-clockwise front faces, a Greater depth compare and a D32 float depth format. It also chooses one of three blend states: reverse-subtract, none, or ordinary source-alpha blending. All of this is spelled with short member names like SDL_GPUBlendFactor.One and SDL_GPUVertexElementFormat.Ubyte4_Norm. The binding exposes these members as SDL_GPU_BLENDFACTOR_ONE and SDL_GPU_VERTEXELEMENTFORMAT_UBYTE4_NORM, so none of those references resolve.

There is a second, smaller cause. The file only has `using static SDL.SDL3`. That imports the static functions such as SDL_CreateGPUTransferBuffer, but not the struct and enum types, which are declared directly in the SDL namespace. I need a plain `using SDL;` at the top so that SDL_GPUVertexAttribute, SDL_GPUBlendOp and the rest resolve. GpuUploads has the same pair of problems with SDL_GPUTransferBufferUsage.Upload, so it gets the same fix.

I could wrap the binding in local aliases or a small shim enum that keeps the short names. That would add a translation layer which has to be kept in step with SDL. It would also make this code harder to check against SDL's own documentation, which uses the C names. Writing the binding's names directly keeps a one-to-one mapping, so I rename every member and change nothing else. A few need care because the C spelling does not follow the old casing. CounterClockwise becomes SDL_GPU_FRONTFACE_COUNTER_CLOCKWISE. ReverseSubtract becomes SDL_GPU_BLENDOP_REVERSE_SUBTRACT. D32_Float becomes SDL_GPU_TEXTUREFORMAT_D32_FLOAT. OneMinusSrcAlpha becomes SDL_GPU_BLENDFACTOR_ONE_MINUS_SRC_ALPHA. I have to match each one exactly rather than guess.

The depth condition also changes. Depth's "off" member is being renamed to None, probably to match the project-wide habit of calling the zero value of an enum None. So enable_depth_test becomes depth != Depth.None, and enable_depth_write stays depth == Depth.TestAndWrite. The meaning has to stay the same: depth testing is off only for the empty mode. I still need to look at every other place that names the old member and at where the Depth enum itself is declared, so nothing is left pointing at a name that is gone. The `(uint) sizeof(CanvasVertex)` pitch is untouched, and the comment that the canvas offsets must keep matching CanvasVertex's fields still applies.

Nothing else in the builder's logic should move. The attribute count, locations and offsets stay as they are. The choice between the subtract blend, default and alpha blend stays the same. So does has_depth_stencil_target = depthTarget. This is a rename for the compiler, not a change to rendering. The underlying enum values come from SDL either way, so the pipelines handed to SDL should be the same as before.

The first check is that the SDL host project compiles cleanly, with no leftover short-name references in this file, in GpuUploads, or in other GPU files that probably need the same sweep. Beyond that, a test worth having creates each pipeline variant: level and canvas vertices, each depth mode, and blend on, off and subtract. It should confirm that SDL accepts every one of them. Comparing rendered frame output before and after would catch a member mapped to the wrong C name, for example a swapped blend factor. That kind of mistake would still compile but would draw differently.